Clearing the saved state of the office shelf puzzle leaves most of it behind. When the reset runs, only one per-book "is out" entry per shelf gets deleted. Every other book's saved position survives, so a restarted or new game can show books still pulled out. Resetting should wipe the "is out" state for every book on the top, middle and bottom shelves.

The reset method walks `topShelf.books`, `middleShelf.books` and `bottomShelf.books` and deletes keys built as "INITIATE_<SHELF>_SHELF_BOOK_" + _i + "_IS_OUT". Nothing inside any loop ever changes `_i`. So each loop deletes the same key over and over, one time per book, and every other index's key stays in PlayerPrefs. The fix is to increment `_i` at the end of each iteration and set it back to 0 before the middle and bottom loops. Otherwise those loops would carry on from the count left by the previous shelf. I keep the counter and the existing foreach loops rather than rewriting them as indexed for loops. That is the smallest change, and the loop body already doesn't use `_book`.

The delete keys must use the same index base as the code that writes them. I still need to check the save side and confirm it starts at 0 and uses one index per book in list order, not the 1–3 numbering the "_CORRECT" keys use. If the save side starts at 1, the reset should too. The bottom loop needs the same increment inside its body. A test should save "is out" for every book on all three shelves, run the reset, and assert that `PlayerPrefs.HasKey` is false for each key.